The authorisation form quotes every value it puts into SQL by doubling apostrophes, and each part of the form carries its own copy of that helper. Values should instead reach the database as bound parameters, so names like O'Neil and empty fields behave the same on Access and SQL Server.

Right now this part of frmAuthorisationTrans has a private shared SqlText that turns Nothing or DBNull into empty text and doubles single quotes so a value can sit inside a quoted literal. Other parts of the same partial class keep near-identical copies, named either SqlText or SqlLiteral. One copy is an instance function that concatenates with "" instead of calling Convert.ToString. Since the connection and posting code now binds values to "?" marks, and the SqlClient path probably renames them to @p1, @p2, these helpers are no longer needed, so I am deleting this copy together with the others.

Every statement in this file that spliced SqlText into its SQL has to be rewritten to pass its values as parameters. The risk is the Nothing/DBNull case. The old helper stored empty text, and a bound DBNull would store NULL instead, so callers probably need to keep the & "" coercion where empty text is expected. A test should check that a value containing an apostrophe round-trips unchanged on both Access and MSSQL, and that null inputs are stored the same way as before.